When a visiting starter's column 3 cell holds an empty string, the pass that restores names throws instead of treating that row as an ordinary one. Empty rows should simply have their names restored. Rows marked "R", "YR" or starting with "-" should keep their "-" mark, so play can continue.

The loop walks Visitorstarters rows until b reaches 10. It restores a row's name unless column 3 is "R" or "YR" or starts with "-". The "-" test takes Substring(0, 1) of the column 3 value, and VB's And does not short-circuit, so that call runs for every row. On an empty string it throws. Column 3 is probably empty for a starter with no card, so the crash may hit an ordinary row as well as a rare one.

I am replacing the substring check with StartsWith("-"), which returns False for an empty string. The meaning stays the same for "R", "YR" and "-" values. Switching to AndAlso would not help, because the substring call is the middle operand and still runs when the value is not "R". A Nothing value would still fail either way, so I am not claiming to handle it. The Remove(0, 1) on column 1 is a separate assumption, and the existing comment already notes it. A test should include a row whose column 3 is "" and check that its name comes back without the leading mark. It should also check that rows marked "R", "YR" or "-" keep their mark.